The properties panel in the stimulus designer is broken in two ways. Typing a new size for the selected element does nothing, because the size change is never applied to the element. Also, selecting an element clears the old type-specific properties with a removal count one too large, so the clear runs past the end of the panel's children. Resizing from the panel should work the same way as resizing on the canvas.

In onElementSelected, the first two children of propertyPanel are kept and everything after them is cleared with RemoveRange(2, Children.Count - 1). Starting at index 2, there are only Count - 2 items left to remove. So the requested range ends one past the collection and can't be satisfied. The correct count is Count - 2. If the panel ever holds fewer than two children, that count would go negative. It probably always holds the two fixed entries, but that's worth a quick check.

onSizePropertyChanged is an empty handler, so size edits are lost. I want to route them through stimulusDesignerPane.resizeElement instead of writing to content.rect directly, so the edit takes the same path as a drag-resize. It takes the active element and a Rect2d built from the current top-left (content.rect.getTopLeft()) and the new size. Keeping the top-left fixed matches what a user expects when typing a width or height. The handler assumes activeElement is non-null. The size field should only be editable while something is selected, but I should check whether it can fire after deselection.

positionProperty.update now takes isDraggable and isResizable as its named arguments, so the three call sites here that pass draggable: and resizable: need renaming. I also need to look for other callers. A test should select an element after another one that had extra property rows and confirm only those rows are cleared. It should also change the size in the panel and check that the element's rect has the new size with the same top-left, and that the change event updates the panel.